The longitude and row step calculations in the projection sampling code each force the fixed-point scalar's value into a double by hand before dividing or multiplying. The scalar's value should already come out at the precision these calculations need, so callers do not carry redundant conversions and every call site gets the same arithmetic.

Right now lonStepY and lonStepX divide the Scalar14 differences by width.BaseUnits after an explicit (double) cast on y.Value and x.Value. The per-row yCoordinate1 and xCoordinate1 do the same with stepY.Value and stepX.Value times idealSpacingCoordinate1, and those results go into rowStepYValues and rowStepXValues. The casts are there because the value is probably produced at a narrower type than the double fields and lists expect. Since the scalar's Value is changing elsewhere to give a double, the casts here become noise, and it is cleaner to drop them than to leave conversions that suggest a precision step no longer happens.

I leave the integer paths alone. The _Units subtraction and the division by lonSampleCount, which is width.BaseUnits shifted right by SampleSpacingPow2, stay as they are. One thing matters: if Value were an integer type, removing the cast would make the division by width.BaseUnits an integer division and silently truncate. So I need to check that Value really returns a floating type before I rely on this. A test should check that lonStepX, lonStepY and the row step values match the earlier double results for a known geoRect and width, including step values smaller than one unit.